In the Bomb branch of the prop effect code, the array holding the results of both sphere overlap checks is named `cos`. That reads like the cosine function and hides what the array contains. Please rename it so the code says plainly that it holds the colliders found by each sweep. Nothing about how the bomb behaves should change. This is only so the two enemy and danger-prop loops are easier to read and maintain.

In the Bomb case, one local array is reused for two sweeps. The first is a Physics.OverlapSphere on Data.self.enemyLayerMask. For every hit it spawns effectObj from the object pool at the hit's position and calls SetReceiveAttack(int.MaxValue, Vector3.zero) on its Enemy component. The second is an overlap on Data.self.triggerLayerMask. For every hit tagged "DangerProp" it spawns the same effect and calls SetDead on the SceneProp. The array is called `cos`, which looks like cosine and tells a reader nothing. I'll rename it to `colliders` in every place it is declared, reassigned and indexed.

I'm keeping the single reused variable rather than splitting it into two arrays per sweep. The existing comments already mark the two passes, and a rename keeps the change purely cosmetic. The existing assumptions stay as they are: every enemy-layer hit is expected to carry an Enemy component, and every DangerProp-tagged trigger is expected to carry a SceneProp, or GetComponent returns null and the call throws. The radius, layer masks, tag string and spawn arguments also stay the same. The variable is local to this case, so nothing else in the project should reference it. A build and a quick play test of a bomb next to enemies and a danger prop should show the same spawns and deaths as before.